Positions in the move and last-position messages are carried as whole numbers, so a player who stops or is sent between grid points lands on a rounded spot, and other players see them snap. Positions should travel with their fractional part, and the plaza walk test should show that another player arrives at a fractional end point.

The click-move message now holds its start and end coordinates as int fields read with ReadI32, and the last-position message does the same with LastX, LastY and LastZ. Every coordinate the server sends is therefore truncated to an integer. Mika's end in Plaza_Walk_TapTheGroundAndAnotherPlayerMoves is (3, 4), and a whole-number target like that cannot tell a rounded path from an exact one. I change those fields to double and read them with ReadDouble, so they accept the TType.Double field type. The wire types have to match what the server writes, so the scripted server in the tests probably needs to send doubles as well. Whatever consumes StartX, EndX and the Last* values and casts them to float also needs a look.

The test should pin down that a fractional end point comes through intact. I move Mika's target to (3.5, 4.5) and keep the tolerance of 0.2 on x and z. An int path would land at least 0.5 away on both axes, which is outside that tolerance, so the test fails if any step still truncates. I also update the comment above the test: it notes that SC_CLICK_MOVE carries doubles and gives the end as (3.5, 4.5).